When payment succeeds only on the tenth and last status check, the app still tells the user the order failed and leaves the page. Only real failures after all checks should show that alert. Also, the page should respond to payment-finished notifications only while it is on screen, and should never handle one notification twice after being reopened.

The polling loop calls _service.OrderIsPay once a second and bumps responsenum after each call. When responsenum passes 10 it forces isPay to true to end the loop, and afterwards it decides failure by checking responsenum > 10. That threshold is reached on the tenth call whatever that call returned. So a true result on the last try still shows the failure alert and pops the page, even though the order is paid. I'll stop the loop with a break only when isPay is still false after the last attempt, and base the failure branch on isPay itself. That way the result is never overwritten, and the counter only limits how many attempts run. A success on an earlier try still ends the loop normally. A test should stub OrderIsPay to return true only on the tenth call and expect the success path, with the alert when all ten return false.

Separately, the OnPayFinished handler should be attached while the page is visible. In OnAppearing I'll unsubscribe before subscribing so that appearing more than once never stacks duplicate handlers. I'll add an OnDisappearing override that detaches it. Any existing subscription elsewhere, such as the constructor, probably needs a look so the handler isn't attached twice.